The stage grid code has the screen size hard-coded as 540 and 960 in several places: block sizing, the conversion from a screen position to a grid cell, and the stage width used at start-up. If the screen dimensions change, these copies drift apart and taps land in the wrong cells. Those values should come from one shared definition of the camera's width and height. While doing this, the vague local names in these files (temp, tempList, sumPos, lineCenter and similar) should be renamed so the code says what it means. Game behaviour must not change.

In StageCtrl the literal 960.0f appears twice. Awake uses it to size blocks: basisSize is 960 divided by dispLineNum. The screen-to-grid conversion uses it again as the grid's height before adding the rows below the screen. The literal 540.0f appears in the same conversion's column formula, where the playable width is 540 minus twice diffX, and in Start as the local width. These are all the same two facts about the screen, written out by hand. A change to the target resolution would need every copy found and updated together. Missing one would shift hit-testing against the drawn blocks without any error.

I will read these from MainCamera.width and MainCamera.height. I still need to check that those members exist and hold 540 and 960, so the arithmetic stays the same. I could instead add private constants inside StageCtrl. That would only move the duplication, because the camera setup is what really owns the screen size. Reading the size from the camera keeps one source of truth.

The conversion also has misleading local names. lineCenter is not a centre: it is underLineNum times the sprite height, the height of the rows hanging below the screen. I will rename it underLinesHeight. clippingLeftRight holds 480 and is used on the y axis as half the screen height, so I will rename it halfScreenHeight. That value and the 480f row-top offset in createLine are still literals after this change. Everywhere I swap a literal, the formulas must keep the same shape so the results stay the same. The column mapping should still send x from -(270 - diffX) up to 270 - diffX onto columns 0 through blockMax - 1. Points left of the edge should still give -1 or less, and the row index should still be flipped with lineMax - 1 - y.

The renames take most of the edits. In createLine, temp becomes line. In changeBlock, temp becomes oldBlock, which makes it clear that the replaced block's GameObject is destroyed and its obj cleared. In the scroll update, sumPos is a single per-frame step, not a running total, so it becomes scrollStep. The same scroll pattern exists in PlayerUnit, so I rename it there too and keep the two consistent. In the same pass I clean up other files. ItemExplosionCtrl's explosionIndex is really a range that sets the radius, and its loop-local type becomes blockType so it does not read like the item's own type field. In PartsPopUp the Euler-named variables hold Quaternions, and labelPosition is really the tap icon's offset. In AppleTree, tempList becomes treeAppleList. None of these should change behaviour.

The edge cases come down to the values staying equal. If MainCamera.width or MainCamera.height differ at all from 540 and 960, the block size, column boundaries and row boundaries all move. If they are computed from the real screen at runtime, they must be ready before StageCtrl's Awake runs, because basisSize is calculated there. Their initialisation order still needs a look. In the renames, the lambda parameter in the scroll loop is already called line, and createLine's new local is also line. They are in different methods, so they do not collide.

A test should pin the screen-to-grid conversion. With diffX and blockMax fixed, x at the left playable edge should give column 0, a point just inside the right edge should give blockMax - 1, and a point left of the edge should give a negative column. For rows, in_y just below 480 should fall in row 0 after the flip, and the bottom of the under-screen rows should give lineMax - 1. A second check should confirm that spriteSize equals MainCamera.height divided by dispLineNum. The rest is renaming and needs only a build plus a play-through of scrolling, block changes, explosions and the apple tree.